Several screen scripts use names that mislead the reader. The tab index fields inherited by the side-story CG screen are spelled as "TAP" where "TAB" is meant. The side-story image lookup stores the user's last-read line in a local named as though it were a normal-ending line. Related screens have similar leftovers. I want these names to say what the values really are, so the code is easier to follow. Behaviour must stay exactly the same.

ScreenC5C6Script inherits the tab index fields from ScreenC2C3Script. Those fields are spelled STORIES_TAP and CG_IMAGES_TAP, and they are indices into the Tabs component's children. Once the base class renames them to STORIES_TAB and CG_IMAGES_TAB, this subclass no longer compiles unless its three ActiveTabs calls use the new names. So those calls must change at the same time as the base class. In GetCGImagesByLine, the local normalEndingLineId actually holds UserData.instance.GetLastReadedSideStoryLineId(sideStory._id). The existing comment already says images are requested up to the last line read, so lastReadedLineId matches both the value and that comment. I keep the existing Readed spelling so the name lines up with the UserData method.

This is purely a rename. The values, the call order and the arguments passed to SideStory.instance.GetCGImagesByLine stay the same. The same cleanup covers the episode and story locals in the base class, the banner loops in ScreenE1Script, the clone's script variable in EventBannerScript, and the underline builder in ScreenB1e1Script. I should search the project for any other subclass or prefab-bound script that still refers to the old TAP fields, because any leftover reference fails to compile. No new tests are needed. A clean build, plus checking that both tabs still switch on the C5/C6 screen, shows nothing shifted.